When an install saved by version 0.7.5 is upgraded, patch 0.8.0 clears the device's data folder. The simulated Flux server's data is stored inside that folder, so it gets wiped too. The player then loses their account and level, and the game treats them as a first install. The server's data should survive the device's patches.

Right now FluxManager creates its FluxGameServer under Application.persistentDataPath in a "FluxServer" folder. Anything that wipes the device's data also wipes the server, which is supposed to be another machine. I'm moving the server's store next to the device folder, into the parent of persistentDataPath, so that clearing the device leaves the account intact. The tests in this class build a second FluxGameServer to act as another device or session. They still point inside persistentDataPath, so after the move they would open an empty, unrelated server, and the sync and second-session checks would test nothing.

Rather than copy Path.GetDirectoryName(Application.persistentDataPath) into each test, I'll root these server paths at the class's dataFolder. It probably needs to resolve to that same parent directory, and I still need to confirm that. FriendTests reaches the same place with "..". A new StoreJobTests case should pin the behaviour: boot with data saved by 0.7.5, run patches 0.8.0 through 0.9.1, and check that the appuid, level and experience all survive and that IsFirstInstall is false.